Several files in the WebUI forms code carry using directives that nothing references any more, for example the WebExporter namespace and a StylingClasses alias in the page templates code. They add noise and hidden dependencies. These stale imports should go, with the build and behaviour left unchanged.

The page templates file imports Zenranix.Modeler.WebUI.Forms.WebExporter and declares a StylingClasses alias pointing at Zenranix.Modeler.WebUI.Forms.Widgets.StylingClasses. I believe neither is used in the file's body. The alias is probably a leftover from when a second StylingClasses type made the name ambiguous. Once that clash is gone, the plain Widgets import covers any remaining use. I need to confirm this before deleting, because a reference that still depends on the alias would stop compiling or could bind to a different type. The same kind of cleanup applies to other files that import Forms.Pages, Widgets.Containers or Widgets.Controls and probably no longer use them.

I would rather delete the dead lines by hand than suppress the unused-import warnings, since the goal is a clean dependency picture. One related file also changes its analytics imports. It moves from Analytics.Events to Analytics.ApplicationEvents and adds an ExperimentalFeature alias, probably to keep that name unambiguous, so that is a real namespace move and not just a deletion. There is no behaviour to test here. The check is that the whole solution still compiles and that no type name resolves to a different target than before.